Localized text that contains an underscore after its numeric prefix comes back truncated. An entry like "0_Start_Game" returns only "Start". GetText should return everything after the first underscore, so translations can contain underscores, while "none" still yields an empty string.

Today GetText looks up the line for the current language ID and splits it on every '_'. It then returns element 1. So the "ID_" prefix is dropped, but so is everything after a second underscore. The existing comment even admits that text containing '_' is cut at it. The fix is to cap the split at two parts, so element 1 holds the entire remainder. I prefer this to IndexOf/Substring because it keeps the array shape. The "none" check and the return of t_line[1] then stay as they are. A line with no underscore at all would still make t_line[1] go out of range, as it does now. That is unchanged and probably worth a separate look.

The test should pin down that "0_Start_Game" now returns "Start_Game". It should also keep the Russian "Старт" case and the "none" placeholder returning empty. I'll update the old comment too, since its truncation warning no longer holds.